The sync UI tests are flaky. They tap "syncronizationFailbtn" and "removeContactsBtn" right after a screen change, a menu opening or an earlier sync, and sometimes the button is not rendered yet. Each tap should happen only once its button is on screen, so these tests pass reliably.

Right now the tests call Phone.Tap on a button id straight after navigation: after OpenMenu("SettingsBtn"), after a sync run, or after asserting the imported contacts. Elsewhere the tests already use See(...) to wait for text such as "Synchronisation erfolgreich." or "Fehlges. (1)" before going on. Only the taps on these two buttons skip that wait, so if the settings screen or the contacts view is still building, the tap can miss and the test fails for timing reasons.

The smallest fix that matches the existing style is to call See with the button id just before each such tap. This probably works because See waits until that element is present, which is worth checking. I am not adding a fixed sleep, which would slow every run and still race. I am also not putting the wait inside Phone.Tap, which would change every caller. The same taps in the sibling sync test file need the same guard. The tests themselves are the check: the assertions after each tap stay as they are.